The scalper tool classes reach their backing order, their owning renderer and their child tool collection through members whose names say nothing about what they hold. In the group tool this makes the drag, cancel and queue-position logic hard to follow, and the same members appear across the order, stop-loss and take-profit tools. I want these shared members to have clear, descriptive names everywhere they are used, so the code reads plainly and can be reviewed and changed with confidence. Nothing a trader sees or does should change: labels, quantities, queue display and cancellation stay the same.

The group tool wraps a set of child tools held in 낒넑냯. It can close only if every child allows closing. It can be dragged only if every leaf child allows dragging, where a leaf is a child whose own child collection is empty, as returned by 낭(). Its info text shows a quantity label and the summed OrderQty of the children. For limit-order children it also shows the smallest queue volume. On cancel, children that hold an order are gathered and cancelled together after one confirmation, and children without one cancel themselves through 낿(). None of this logic is wrong. What is wrong is how it reads: the order is reached as 낒낻냝, the owning renderer as 낒넎냒, and the child list as 낒넎냔. None of these names says what the member is.

These members are declared on the tool base classes and on ScalperOrderTool, and they are used throughout the scalper tools. Renaming them only in this file would break the build. So the rename has to cover every use. The order field becomes Order, the renderer becomes ownerRenderer, and the child collection becomes ChildObjects. That includes ScalperOrderTool, ScalperStopLossTool, ScalperTakeProfitTool, and probably other tools and the base class, which I still need to go through. I also update the doc comment on AllowDrag, because it names the child collection.

I keep this a pure rename and do not touch anything else. One could wrap the order behind a property, or fix the odd null check in ScalperOrderTool's ToolInfoText, which runs after the order has already been dereferenced. Doing either here would mix a behaviour change into a mechanical one and make review harder. Those belong in their own change. I also leave the other unclear names alone for now, such as 낒냩남, 낭(), 낿() and 너(). Every lookup, condition and text component keeps its current form, and only the identifiers change.

The risk to watch is name binding. Order is also a type name, and this file calls OfType<Order>() when it builds the cancel request. In the group tool that should still resolve to the type, but I need to check that the group class doesn't inherit an Order member that would shadow it. The same check applies inside ScalperOrderTool and its subclasses, such as the stop-loss and take-profit tools. There, a bare reference to the Order type in expression position would now bind to the field, so those spots need qualifying. ownerRenderer and ChildObjects are less likely to collide, but I'll search for existing members with those names on the base classes before committing.

Everything else keeps its current path. The ScalperSlTpToolBase skip and the Limit behaviour filter on the queue loop stay. So does the fallback to g.qf.냐() when a queue label or formatted quantity is null, the choice of vertical level when PositionInQueueDisplayingType is Indicator, and the background Task.Factory.StartNew for cancellation. No text, priority or position index values move.

Since behaviour must not change, the main check is that the solution builds without new warnings about hiding or ambiguity. Beyond that, a test on a group with mixed children should pin down four things. It should confirm that AllowDrag looks only at leaf children, that the summed quantity text is unchanged, and that the smallest queue volume is chosen only from limit orders, with stop-loss and take-profit tools skipped. It should also confirm that cancelling a group sends orders for children that have one and calls the direct cancel for those that don't. The stop-loss and take-profit tools should still report trigger price, limit price and trailing status as before.